Every calculation form in the hydraulics program builds its report grid and exports it to Excel in its own way. Title rows in the grid are built by a separate copy of the same helper in each form, and the export code is copied and slightly different in each one. The confirmation icon, how cells are merged, how title rows are handled and how Excel objects are released all vary. This makes reports look different from form to form and means every fix has to be made several times. The Maximum Efficiency form should use the same report-title and Excel-export behaviour as the other forms.

Right now `Relatório` in frmMaxEf clears `GridRelatorioDados`, adds a "Dados de Entrada" title and the input rows, then adds a blank title and "Resultados", then the eight result rows. The title rows come from a private `TítuloRelatório`, which adds a row and replaces both cells with an `HMergedCell` spanning columns 0 to 1. frmRegimeEscoamento and frmNappeFlow have the same routine as `Linha_titulo`, and frmSkimmingFlow has it as `TituloRelatorio`. `exportarExcel` asks for confirmation with an Information icon and opens Excel. It writes the program name and "Escoamento Livre - Máxima Eficiência" in the first two rows. From row 4 down it copies the grid, merging columns 1–8 for rows whose second cell is an `HMergedCell`, and otherwise merging 1–6 for the label and 7–8 for the value. The other forms use an Asterisk icon, merge only 1–6 for the label and put the value in column 7. Skimming Flow also releases its objects and calls `GC.Collect`.

The cause is plain copy-and-paste. I want one title-row helper that takes the grid as a parameter, `Linha_titulo(grid, texto)`, and one export routine, `Exportar_relatorio(grid, subtítulo)`. Each form then passes only its grid and its own subtitle. I could keep per-form wrappers or give the forms a shared base class, but the forms already have their own designer bases, and a module-level helper with the grid as an argument is the smallest step. The local `TítuloRelatório` goes away, and `Relatório` calls the shared helper directly. The loop bound `IIf(K = 2, 3, 2)` and the result loop stay as they are.

The shared export has to take over one behaviour that only frmMaxEf has today. The merged title rows span the full width instead of leaving an empty value cell in column 7. I still need to check that the shared routine does this. If it doesn't, the headings in this form's export will look worse than before. It should also keep the confirm-then-cancel path doing nothing, and probably keep Skimming Flow's cleanup of the Excel objects. The blank separator titles, "" here and "   " in the other forms, should still come out as merged, empty-looking rows.

The other three forms need the same change, and their call sites now pass `GridRelatorioDados`. A test should check three things. First, after `Relatório` the title rows hold `HMergedCell` in both columns with LeftColumn 0 and RightColumn 1. Second, the number of input rows still depends on `K`. Third, exporting writes the header and given subtitle, lays title rows and data rows out the same way for every form, and leaves Excel alone when the user answers No.